The building item config still treats `interactiveAnim` as a single string. Designers have moved it in the table schema to a three-level nested list of integers, so that one building item can describe several groups of interaction animation data. As things stand, the C# config class no longer matches what the exported binary config contains. Reading it desynchronises every field that follows, and code that wants the structured data cannot get at it. The config class should read, write and expose `interactiveAnim` as the nested integer structure the table now defines.

Right now `GBuildingItemConfig` declares `interactiveAnim` as a string. It reads it with `stream.readUTF()` right after `id` and writes it with `stream.writeUTF`. The table now holds a three-deep int array for this column. So the data stream carries a length-prefixed list of length-prefixed lists of length-prefixed int lists, and treating it as one UTF string misreads the bytes. Every later field, starting with `isLimitTime`, would then come out wrong. Several other config classes are being regenerated for the same kind of schema drift, for example `itemIcons` and `usdToRatio`, so this is one piece of a wider resync.

I'll change the field type to `int[][][]` and follow the nested pattern the other configs already use, like the two-level `usdToRatio`, just one level deeper. On read, the outer array is reused when its length matches `readLen()`, the same as the other generated readers. Inner arrays are always allocated fresh. On write, a null at any level calls `nullObjError("interactiveAnim")` instead of writing, which matches the convention everywhere else. The alternative would be to keep the string and parse it at runtime. That would break the stream format symmetry and hide the structure from callers, so I'm not taking it.

Anything that reads `interactiveAnim` as a string will stop compiling. Those call sites still need a look and must move to indexing the nested arrays. Empty inner lists are legal and produce zero-length arrays. A round-trip test should write a config with uneven nested lengths, including an empty inner array, read it back, and check that the values match and that `isLimitTime` and the later fields stay aligned.